The ShellViewModel-related partial files and other view models in WelroVex.Studio.ViewModels have piled up many using directives that nothing references anymore, including some duplicates and unused aliases. This produces IDE warnings and noise and makes the real dependencies of each file hard to see. The files should keep only the imports they actually use.

In this file the header imports a long set of namespaces: Application.Overlay, Domain.Products, Domain.Session, Domain.Social, Infrastructure.Evident.Models, Overlay, Realtime, Social, Render, and the NotifyWpf alias for Notification.Wpf. As far as I can tell the body relies only on Domain.Library, the Infrastructure root, Infrastructure.Broadcast, the MessageBox and MediaOpenFileDialog aliases, and the WPF and MVVM toolkit namespaces. I think the rest are left over from code that has since moved to other partials or services. I am removing directives by hand rather than putting global usings in place. Global usings would hide what each file depends on, and that visibility is the whole point of the cleanup.

The risk is that some type or extension method still resolves only through one of the removed namespaces. An unused alias is a similar risk, though NotifyWpf looks unreferenced. The other ViewModel files get the same pruning. In one of them the duplicate Domain.Library import is still there and needs a look. No behaviour changes, so the check is that the solution builds with no new errors and no new unresolved-type warnings.